The territory import creates territory records that ignore the suffix parsed from the imported number. A territory such as 12A can be stored as plain 12, or the import can match a different territory that happens to share the number. Imported assignments that have no completion date are also saved with an empty default date instead of being left uncompleted, so they look finished. The import should keep suffixes so territories are told apart correctly. It should also leave the completion date blank when none is given.

In the import routine, when a territory is not found, the code builds a new Territory with an ID from TerritoriesNextID, a CategoryID where one applies, and Number, but never sets Suffix. The uncategorised path looks up an existing territory by Number with CategoryID of 0 only. So two territories that differ only by suffix collapse into one on lookup, and newly created ones lose their suffix. A suffix variable is already available where these objects are built, so the information is parsed but dropped.

I'll set Suffix = suffix in all three places that create a Territory, and add x.Suffix == suffix to the uncategorised lookup. The existing-category branch finds the territory by some lookup above this point. I still need to check that lookup, because if it doesn't compare Suffix the same mismatch would happen there. Comparing with == on strings means a null suffix and an empty string count as different. If parsing can give either one, they should be made the same, or older records saved without a suffix won't match. The log message still prints only territoryNumber. Adding the suffix to it would help but isn't required.

For assignments, dateCompleted seems to fall back to default(DateTime) when the source has no value. That value is being stored as a real completion date. DateCompleted appears to be nullable, so I'll map new DateTime() to null and keep the check right where the assignment is built. Tests should cover these cases. Importing 12A and 12B with no category should give two territories with the right suffixes. Importing 12A again should reuse the existing record. An assignment row with no completion date should end up with DateCompleted null, and a real date should be kept as is.